In the SAMwaveLib event sink code, the playback-completion callback and the subscription routine both use a single-letter name, `a`. In `playDone` it is the device id, and in the add path it is the new sink helper. The reader has to work out from context what each one holds. I'd like both renamed to say what they are, with no change in behaviour, so the COM event wiring is easier to review and maintain.

Today `playDone(int a)` receives the device id from COM and forwards it to `m_playDoneDelegate` when a handler is attached. Its doc comment already says the argument is the device id. The add routine creates an `_IWaveCtrlEvents_SinkHelper`, also named `a`. It advises the connection point with that helper and stores the returned cookie in `m_dwCookie`. It then combines the handler into the helper's delegate and adds the helper to `m_aEventSinkHelpers`. Two unrelated meanings share one opaque name. I'll rename the parameter to `devID` and the local to `helper`.

This is purely a rename. The Advise-before-attach order, the null check in `playDone` and the one-handler-per-sink invariant noted in the comments all stay as they are. The parameter name of a public method is visible to named-argument callers. COM dispatches the call through the interface, so the rename probably doesn't matter there, but C# callers using `a:` would break. That is worth a quick search. The local rename has no outside effect. No new test is needed beyond existing event subscribe, fire and unsubscribe coverage still passing. Such a test should confirm that the device id reaches the handler unchanged.